The entity provider reads the total count from the data access layer's Get call through a ref-passing wrapper. The interface's Get already takes the total count as an out parameter. We want the providers to call that directly so the redundant adapter can go away.

Right now the two lookups in the provider call dataAccess.Get with "ref totalCount". That only compiles because of the static EntityDataAccessExtension.Get overload. Its only job is to take the count by ref and forward it to the real IEntityDataAccess.Get as out. The comment above the wrapper says it exists "as the providers call it", so it is just a shim for call sites like these. Extension methods with ref parameters also force the caller to initialize the variable, which adds noise. I'm removing the extension. Keeping it would leave two parallel signatures and hide which one the interface really defines. So I switch both call sites to "out totalCount". The first is the uid lookup with filter, and the second is the categoryFilter branch inside the loop.

totalCount is still declared in scope and reused, which is fine with out. Its value is not used ("The total count is not used") and returnTotalCount stays false, so behaviour is unchanged. Other providers that still pass ref will stop compiling once the extension is gone. I need to search the solution for any such callers and convert them too. Compilation is the main check here. An existing test of the duplicate-uid lookup should still return the same entities.